In the comparison dialog, the button labelled "OK" is named `btnComparisonCancel`, and the real Cancel button is an unnamed `button2`. Tests and readers that click "Cancel" actually save the settings. The names should match what each button does, so that code and tests read correctly.

Right now `frmCompare` has `btnComparisonCancel` at 115,236 with Tag and Text "OK", and its click handler calls `WriteFormItem()` and then closes. The Cancel button is `button2` at 207,236, and its handler only closes the form. The handler comments try to make up for the bad names ("This is the OK button…"). The test code that clicks `btnComparisonCancel` to commit a comparison works, but it reads as if it were cancelling.

I'll rename the OK button to `btnComparisonOK` with a `btnComparisonOK_Click` handler. The name `btnComparisonCancel` moves to the button at 207,236, and its handler becomes `btnComparisonCancel_Click`. Location, TabIndex, Tag and Text stay with each button's position, and the handler comments lose their "This is the X button" note.

Renaming only the labels would flip the behaviour instead. So the name has to follow the function.

The tests look the controls up by name through `Ui.Find`. Both places that click the old name to apply settings need to click `btnComparisonOK`. If they don't, they would silently cancel, and any check on the written values would fail. Other lookups of "btnComparisonCancel" or "button2" in the project still need a look.